The code that builds lists of AuthorClass entries from the book and bookmark queries is cluttered with conversions that do nothing. Every element taken from the Page and Table lists is wrapped as (Page[i]).ToString() before it goes into a constructor or a string.Format call. The values are probably already strings, so this noise makes the list-building loops and the search count queries harder to read. I want these spots simplified so they pass the values straight through. Every list, query and screen must behave exactly as it does now.

Several methods in this file follow the same pattern. A reader fills Page and Table in step, then a loop builds AuthorClass items from them. Each element is written as (Page[i]).ToString() or (Table[i]).ToString(). The same wrapping appears in the two string.Format calls that build the per-title count query for a search. I need to check that Page and Table are List<string>. If they are, each call returns the same reference and adds only noise. If either list holds another element type, dropping the call would only compile when a matching AuthorClass overload exists, and that would change which constructor runs. That check comes before anything else.

Assuming they are strings, I pass the elements straight to the AuthorClass constructors. The argument order must stay as it is, because the comments spell out the mapping. In the search results, ServerName is the count, RealName is the start id, Count is the next id and ImgUrl is the title. In the highlighted-passage list, Table comes before Page. In string.Format, a string argument formats to itself, so the SQL text does not change. The @search parameter is still bound the same way. I would rather make these in-place edits than pull the loops into a shared helper. The loops differ in argument order, loop bound and exception handling, and a helper would hide those differences in code that is meant to change nothing.

The one subtle edge case is the try/catch around the search count. For the last title, Page[i + 1] is out of range. The code falls back to the open-range "id > {0}" query and builds the item with Page[i] as both start and next id. That fallback is triggered by the list indexer throwing, not by ToString, so it still fires after the cleanup. Null values are the only other difference. ToString on a null element would throw a NullReferenceException, while passing null straight through would not. That only matters if the reader can put nulls into these lists, and it still needs a look. The loop in the last method also keeps Table.Count-1 as its bound, which leaves out the last level 1 title and gives an empty list for an empty table.

The same tidy-up belongs in the neighbouring files. The bookmark screen has an identical ToString pattern on Page, Table, Book and Row, and a string.Format with no arguments. There is also an unclear lambda parameter name that should become sender. A few more spots need the same treatment: a literal 2 where lvl was just assigned, a redundant enum cast on ScrollBarStyle, a `== true` comparison on FromUser, and a variable named id that actually holds the database file name.

A test should pin down that each list-building method returns the same items, in the same field positions, as before for a fixed database. For the search counts, it should check that the last title's item has Count equal to its own id. It should also check that an empty table still gives an empty list from the method that stops at Count-1.